Copying an EQ filter object leaves the copied FilterDataAll holding separate duplicates of entries that are also in FilterData. Changes made through one collection in the copy no longer show up in the other, the way they do in the source object. The copy should keep that shared-entry relationship so it behaves like the original.

Right now the copy method fills fillter.FilterDataAll by calling copy() on every element of this.FilterDataAll. In the source object, some entries of FilterDataAll are probably the very same t_FilterData instances held in FilterData, so editing a band through either array affects both. Since FilterData is copied first into fillter.FilterData, those shared entries end up copied twice, and the clone splits into two independent objects where the source has one.

The fix is, for each FilterDataAll entry, to look for the same instance in this.FilterData using ReferenceEquals, not value equality. If it is found at index j, I reuse fillter.FilterData[j]; if not, I fall back to copy(). A null FilterData gives -1, which also means a fresh copy. This relies on fillter.FilterData being filled index for index before this loop, which I still need to confirm in the earlier part of the method. A test should copy a filter whose FilterDataAll shares instances with FilterData and check that the copy's two arrays share the matching instances, that entries not in FilterData are distinct copies, and that nothing in the copy references the source's objects.